Colored light does not spread properly into cells that already hold some light. If any one channel of the cell is already at or above the incoming color, the whole update is dropped. Brighter channels therefore never get through. Mixed or tinted light is lost wherever it overlaps other light. Light should only stop spreading when it would add nothing to the cell.

In LightSolver, the early return before a cell's light is updated uses OR across the three channels. The cell is skipped if Red ≥ color.R, or Green ≥ color.G, or Blue ≥ color.B. So a cell lit dim red that meets bright blue light is skipped as soon as the blue light's red component is no greater than the existing red, even though blue would rise. The right rule is that the cell is skipped only when every channel is already at least as bright as the incoming one. That means joining the three comparisons with AND.

The other skip conditions stay as they are: a cell with all channels zero, and a tile whose TileTable entry has ShowScores. Because && binds tighter than ||, the new AND group forms its own clause without extra parentheses. The code after this guard probably takes a per-channel maximum rather than overwriting, and it still needs a look so that the dimmer channels are not lowered. A test should pin down that a cell with a lower value in only one channel gets updated. It should also check that a cell at or above the incoming color in all three channels stays unchanged.